The generated data-provider code no longer builds against the current COMPONENTS library. It filters on a Condition member that is probably no longer there, and it imports namespaces that no longer resolve. Every provider should compile again and keep filtering on key parameters by equality.

This provider builds its select filter by looping over the parent items. Each one goes to DataProvider.SelectCommand.AddParameter with the column name quoted via Dao.PoeColAspas, plus a date format when the parameter is a date, and Condition.Equals. The enum member is probably Equal now, and "Equals" likely binds to the inherited static object.Equals method group rather than an enum value, so the call fails to compile. Switching to Condition.Equal keeps the same equality semantics. The false argument and the date-format branch stay untouched.

The file also pulls in namespaces that are unused or no longer resolve: COMPONENTS.Util, PSP, PSPComponents, GeneralPage, DAL and the BPFWEB ones. I'm dropping those and keeping COMPONENTS and COMPONENTS.Data, which hold the types actually used. Adding stub namespaces would be the other route, but pruning is cleaner. The same pattern appears in the sibling providers, including one that uses the TableCommand cast, so all of them need the same fix. A build plus a keyed lookup should confirm that the generated WHERE clause still uses equality.